The profiler's start and end date pickers, and the saved scan file names, show times on a 12-hour clock with no AM/PM marker. A 2 PM capture looks like a 2 AM one. Times should read unambiguously on a 24-hour clock everywhere they appear.

During a capture, the profiler sets dtpStart.CustomFormat once, when _CurrentPos is 0, and sets dtpEnd.CustomFormat on every update. Both use "MM/dd/yy hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour, and there is no "tt" designator, so the picker cannot tell morning from afternoon. The file-naming code elsewhere has the same flaw, with its "MMddyyhhmmss" stamp. That code gets fixed together with this one, so the displayed times and the file names stay consistent.

I could add "tt" to keep the 12-hour clock. I'm switching to "HH" instead, because the file names must stay fixed-width and sortable, and using the same convention in both places avoids confusion. Only the format strings change. The values assigned, _StartTime and DateTime.Now, stay the same. A test should set a time such as 14:05:00 and check that "14" appears, not "02". It should also check midnight, which should show "00" instead of "12".